After the physics worker thread throws, every later wait for the last fixed update rethrows that same stored exception. The scheduler also stays marked as running, so it can never recover. One failure should surface exactly once, and later steps should start clean.

Right now the wait loop in waitForLastFixedUpdate handles main-thread dispatches until the worker signals. If m_physicsException is set, it logs the error and throws a wrapped HaxeException. Nothing in this class clears m_physicsException, and running is left true. So each later call rethrows the old error. Because running stays true, whenSynchronized keeps queuing callbacks for a step that will never finish normally. The normal path already clears running before the final drain so callbacks run at once. The error path skips that.

My fix is to copy the exception into a local, clear m_physicsException, set running to false, and then throw the local. I clear the field before throwing because nothing runs after the throw. Keeping the log call as it is means the error is still reported once. The comment needs to say the new behaviour. A test should make the worker throw once and check that the next wait rethrows it. The wait after that should not rethrow, and whenSynchronized should run its callback at once.